The submarine test checks the day pass and that bullets fire, but not that the day's score is tallied or shown. A break in the catches-minus-shots count, or in the boat window's display of it, would go unnoticed. The test should cover both.

Today the submarine test runs the day pass, sees mBulletObj(Clone) under Bullets, checks that useDayPassCount is at least 10, and checks that diamondNum and Engine.ExceptionCount stay zero. Nothing looks at sub.Last_Count, which probably holds the day's catches less its shots. Nothing looks at what the player sees in UI_Boat. A score that stays zero, or a label that never updates, would still pass.

I will wait on Last_Count becoming non-zero using AccountTests.WaitFor with a limit of 120, because catches arrive over time and a fixed wait could be flaky. Then I send OpenWindow for UI_Boat to UI_Main and show m_lbSubmarineInfo. I assert that it contains the "潜艇今日总得分:[FF0000]" prefix and does not contain "[FF0000]0[-]". Checking the exact number would tie the test to timing. Checking "not zero" pins the link between the count and the window well enough. The existing diamond and exception checks stay afterward.